When login finishes, dialogs that game systems open at login (popups, rewards and the like) end up hidden beneath the main screen, because the main screen is pushed afterwards. The main screen should already be up when those dialogs appear, so that they show on top of it.

Right now the root pushes "Main_Dialog" inside OnLoginFinished, which handles GameEvents.LoginFinished. The logics that pop dialogs at login also listen to LoginFinished. Newer listeners run first, so those logics react before this root does. Their dialogs go onto the stack first, and Main_Dialog then lands over them. I could try reordering the LoginFinished listeners, but that depends on registration order across systems and would break easily. A cleaner fix is to push Main_Dialog on an event that fires earlier: GameEvents.UserDataStableFromServer, which is sent just before LoginFinished once user data is stable. OnLoginFinished then only sends GameStart.

PushDialogIfNotExist keeps this idempotent if the stable-data event fires more than once, for example on a re-sync. I still need to check that UserDataStableFromServer always precedes LoginFinished on every login path, including offline or cached ones. If it does not, Main_Dialog might never be pushed. A test should check that a dialog opened on LoginFinished sits above Main_Dialog.